The faction battle status panel shows a huge negative number as the player's rank when they have no rank yet, for example before they have scored any faction points. Both the in-progress rank line and the final-rank line after the battle ends or is invalid show this number. The other status panels show 0 for a player with no rank, and this panel should match them. A valid rank must appear exactly as it does now. The faction points line and the countdown should stay as they are.

When the panel sets up its labels, it builds the rank text by joining the localized label (19978 while the battle runs, 19976 once the status is BATTLE_STATUS_BATTLE_ENDED or BATTLE_STATUS_INVALID) with the result of FactionBattleGeneralLogic.GetUserRank(). That call returns int.MinValue to mean "no rank yet". Nothing checks for that value, so the raw integer goes into the label and shows as a large negative number.

I will fix this where the value is displayed, not inside GetUserRank. The sentinel is part of that function's contract, and other callers probably test for it, so changing the return value could break them. I need to check that before touching it. At display time, Mathf.Max(0, rank) turns the sentinel, and any other negative value, into 0. Real ranks are positive, so they pass through unchanged. I also considered a separate "unranked" string, but the other status panels already show 0, and matching them keeps the UI consistent without adding a new localization key. Both places that build the rank string need the clamp: the initial text and the reassignment in the ended/invalid branch. If only one were fixed, the bug would still show in the other state. I will add a short comment explaining why 0 is shown.

A test should cover four things. With GetUserRank returning int.MinValue, the panel should show "label:0" in the running state and also in the ended or invalid state. A positive rank such as 5 should still show as 5. The faction point text should not change.